The layout and grid enums use different words for the same ideas. Column widths are "Fixed" in one place, "Constant" in another and "Relative" or "Star" elsewhere. Alignment is "Left/Right", "Begin/End" or "Center", depending on which enum you use. Anyone setting column or layout options has to remember which spelling each API expects. I want one vocabulary everywhere: Absolute and Fill for sizing, Near, Far and Middle for alignment. Grid columns built from list metadata should keep the same widths, the same scaling and the same right-alignment of numbers.

The desktop grid column builder reads each column's list layout. If any relative-sized column has a size under 10, it sets a flag, and every relative width is then multiplied by 10 so the ratios stay the same. Link columns are forced to a fixed 22-pixel icon column. Every other column copies its size mode and size from the layout. Numeric columns that are not enums, nullable types included, default to right alignment. All of this uses the old member names: UIListColumnSizeMode.Relative, GridColumnSizeMode.Fixed and Relative, and HorizontalAlignment.Right. Those enums are being renamed across the UI layer to Absolute/Fill and Near/Far/Middle. This file has to follow, or it will not build.

The behaviour has to stay exactly as it is. The small-size check now tests UIListColumnSizeMode.Fill. The ×10 scaling applies when the grid mode is GridColumnSizeMode.Fill. Link columns become GridColumnSizeMode.Absolute with a minimum and width of 22. Numeric alignment becomes Far. The one real risk is the assignment of WidthMode from info.Layout.SizeMode. I'm making it an explicit cast to GridColumnSizeMode. I chose a cast over a switch because it keeps this spot to one line. But a cast only works if the two enums keep matching underlying values for Absolute and Fill. I still need to check both enum declarations. If their order differs, I'll map the values explicitly.

Elsewhere, the WinForms column adapter, the alignment converters, the dock helper and the page designer all move to the new names too. A test should pin down four cases. A list with Fill sizes 1 and 3 should give widths 10 and 30, and sizes 20 and 40 should stay unscaled. A Link column should always be Absolute at 22 whatever its layout says. A non-enum int? property should align Far, while an enum property should keep its default alignment.